The ReadStorage values shown for a slave are assembled by taking one byte from each telegram-type row. The bytes come in whatever order the dictionary happens to enumerate them, not the device's byte order. The resulting doubles can come out scrambled. They should match the byte layout that SetLastMinutes reads back, so the displayed storage values are correct and stable.

Right now each ReadStorage{i} value is built from `_itemsDictionary.Select(e => e.Value.LastMinutesBuffer[i - 1])`. Dictionary enumeration order is not a contract. It depends on how and in what order the entries were inserted. So the eight bytes handed to BitConverter.ToDouble may be permuted compared with the order the device uses. The double is then wrong even though every individual byte is right. Sorting by the enum value would only help if the enum values happened to follow the device order, and I don't want to rely on that.

I'll spell out the order explicitly: InAck, Busy, NoAck, Ack, IllegalAck, FrameError, TelegramError, ExtendedFrames. This is the byte order that SetLastMinutes reads back, though I should double-check that against SetLastMinutes itself. Each byte is then taken by indexing `_itemsDictionary[t]`. This also changes the failure mode. A missing telegram type now throws KeyNotFoundException, where before it produced the wrong byte count. Extra rows are now ignored rather than shifting which eight bytes ToDouble reads. The buffers still need at least i entries. The surrounding add-or-overwrite logic stays as it is.

A test should fill the rows with known distinct bytes, insert them in a shuffled order, and assert that each ReadStorage value equals the double decoded from the device-ordered bytes.